On the driver factory export attribute, the constructor parameters are called "offline devices" and "runtime registry locations". The plug-ins and driver teams speak of simulated devices and registry locations. The parameter names should use those terms, so that plug-in authors who pass named arguments read the right meaning.

Today the ExportDriverFactoryAttribute constructor takes supportsOfflineDevices and a params array runtimeRegistryLocations. It copies them into the SupportsOfflineDevices and RuntimeRegistryLocations properties. The only problem is naming. The flag means the driver can run against simulated devices, which fits the monitor-mode "change to simulated" behaviour the new plug-in tests use. The locations are plain registry paths with nothing runtime-specific about them. I am renaming the parameters to supportsSimulatedDevices and registryLocations and leaving the assignments untouched.

I am deliberately keeping the public property names. Renaming SupportsOfflineDevices or RuntimeRegistryLocations would probably ripple into whatever reads the MEF metadata on the host side, and that is a bigger change than this needs. Positional callers don't notice a parameter rename. Any call site that uses named arguments with the old names will stop compiling, though, so I need to search the exporting plug-ins for those. A test that builds the attribute with the new named arguments and checks that both properties carry the values through would pin this down, including an empty params array.